Labels that word-wrap break lines in the wrong place. With a bitmap font, where the space character has an advance but no drawn size, a line that runs past the label's text area width does not break at the last space that fits. This is worse when there is an earlier line in the text or more than one space. Long dialog and story text should wrap cleanly between words. For example, "AB", then a newline, then "AAAA BBBB CCCC" in a narrow label should read as three lines: AB, AAAA BBBB, CCCC.

In the layout loop of BMTextMesh, a glyph only gets a GlyphBuildData entry in glyphData when both its m_w and m_h are non-zero. Bitmap fonts store the space with zero size and only an advance, so spaces never get an entry. But when the loop meets a space, it records lastWordLength as glyphIndex, which counts every character in the text. The break point therefore indexes into glyphData using a count that includes spaces, and probably the newline as well. Those characters are not in that list. Each one seen so far pushes the recorded break further right than the real gap between words, so wrapping goes back to the wrong glyph.

I could keep skipping spaces and record the next glyphData position instead. But then the break point would point at the first letter of the next word, not at a separator, and whatever trims or moves the wrapped word would have no space entry to work with. I'd rather a space always gets a build entry even with zero size, and lastWordLength is set to glyphData.Count - 1. That is the entry just added, so the recorded index and the list always agree no matter what was skipped earlier. Still to check: an empty space quad with zero size should not draw anything visible, and the code that uses lastWordLength when it wraps should be reviewed with spaces now in the list.

The test should build a tiny BMFont whose space has zero size and an advance of 10, with glyph uvs that encode the character. Set the width to 95 and the text to "AB\nAAAA BBBB CCCC". It should read the glyph order from the mesh and mark a bar wherever the vertex y changes. The expected result is "AB|AAAA BBBB|CCCC", with no errors. The earlier newline matters because it adds to the old index drift.